The app renews its access token in two places: the app-level check and the token renewal service. Each has its own request, and each stores the new tokens in its own way. The app posts a form to the identity server's connect/token endpoint. The renewal service sends its request through a different client helper to AppConfig.LoginUrl. Because of this, the two can drift in the address they use, the fields they send and how they store the result. I want both to make the same request and to store the access token, expiry and refresh token in exactly the same way.

Today the app-level refresh builds the form inline when a refresh token exists and IsBusyWithRefreshToken is false. The form holds refresh_token, grant_type, client_id and client_secret. It posts the form to IdentityServerUrl plus /connect/token. On success it deserialises a TokenResponse and writes Settings.AccessToken, Settings.AccessTokenExpirationDate and Settings.RefreshToken. The expiry is DateTime.Now plus expires_in, so it is measured from the local clock when the response arrives. The renewal service does the same job separately. It calls RequestRefreshTokenAsync with a RefreshTokenRequest addressed to AppConfig.LoginUrl and writes the same three settings from that response. The two paths share no request-building or token-storing code, so a fix in one does not reach the other.

I want one routine that posts the stored refresh token and, on success, stores the new tokens. I'll pull the existing form-post code out into a public static method on App that returns the HttpResponseMessage, and both callers will use it. The app-level code keeps its own IsBusyWithRefreshToken handling around the call. The flag is still set before the await, so a second call that arrives while the request is in flight is skipped rather than sending the same refresh token twice. The new routine does not touch the flag, which is why the flag stays with the caller. The renewal service goes through the shared routine too, but it never checks that flag, and that interaction still needs a look. I'm standardising on the form post rather than the client helper because the app-level path is what the app already relies on, and it keeps the token parsing and the settings writes in one place.

Returning the raw response matters to both callers, because each needs to branch on IsSuccessStatusCode. The renewal service needs the status code and a message for its failed result. The helper's response used to give it an Error string; it will now use ReasonPhrase and StatusCode instead. On success it returns Settings.AccessToken, which the shared routine has just written, rather than a value taken from a typed response. The service's doc comment currently says that the service saves the tokens in Settings; it should now say that the shared routine does. The early returns for a token that is not yet due or a missing refresh token stay as they are.

For edge cases, a refused refresh must leave the stored tokens untouched. The shared routine only writes settings inside the success branch, so a non-success status passes straight back to the caller. The refresh token must be replaced on every successful renewal, so the old one is never sent again.

A test should confirm that renewing a token close to expiry through the service changes the stored refresh token. It should also confirm that it pushes AccessTokenExpirationDate well past its old value. A refused refresh should give a failed result that carries the response's status code, with the settings unchanged.